ExportSet is written as a C# class that models a two-case union, Plain and Renamed. Unlike the other union and record types in the binding and syntax layers, it carries no F# compilation-mapping metadata. F# reflection and tooling therefore don't recognise it as a union with cases and fields. It should be annotated the same way so they do.

Today ExportSet is an abstract class with nested Plain and Renamed cases. Each case exposes an Item property and is built through NewPlain or NewRenamed. None of these carry CompilationMapping attributes. MacroTemplateElement, AstNode and TextLocation all do: SumType or RecordType on the type, UnionCase on the constructors, Field on the properties. Without that metadata, anything that inspects types through FSharp reflection probably treats ExportSet as an ordinary class. That would also affect printing via "%+A" if ExportSet uses it the way its siblings do.

I'll mark the class with SumType. NewPlain and NewRenamed get UnionCase 0 and 1. The two Item properties get Field with their case index and field index 0. The indices have to match whatever tag numbering ExportSet already uses, so I need to check that Plain really is tag 0 and Renamed tag 1. A test should confirm that FSharpType.IsUnion is true for ExportSet, that GetUnionCases returns Plain and Renamed in that order, and that each case has one field named Item of the expected type.